The Warehouse.Data.Model code and neighbouring files write calls, declarations and array types with a space before the parenthesis or bracket and padding inside it, for example "Add ( name )" and "string [] propertyNames". This clashes with common C# style and makes reviews noisy. The spacing should become uniform and conventional, with no change in behaviour.

FilterProperties keeps two lists, names and overrides. Add appends non-empty names that are not already present, AddOverride does the same for overrides, and ClearOverride empties the overrides. Active returns a copy of overrides when it has any entries and otherwise a copy of names. The logic is fine. The problem is only layout: a space sits before every call and declaration parenthesis and before array brackets, and there is padding inside the parentheses. LazyListModelBase, RestrictionNode and the entity cache class use the same spacing. RestrictionNode and the entity cache class also put spaces inside the parentheses of if, foreach and lock.

I'll strip those spaces mechanically across the files instead of rewriting anything. Renaming or restructuring here would hide a behaviour change inside a whitespace pass. The work touches only whitespace between tokens, so string literals and comments stay as they are. For keyword statements the result is "if (" with one space and nothing inside the parentheses, which matches what FilterProperties already does. There's nothing new to test. The existing tests should pass unchanged, and a diff that ignores whitespace should come out empty.